When saving several lookup key definitions in one flat add/update command, two entries in the same request can carry the same lookup value and the command passes validation. This lets duplicates reach storage. Validation should reject a value that repeats within the submitted batch, not only one that clashes with saved definitions.

HasDuplicateValue checks the submitted definition only against existingDefinitions. It flags a clash when another stored definition, with a different Id, has the same LookupValue. It never looks at the other definitions in the same LookupKeyDefinitionFlatAddUpdateCommand, so two new items with equal values pass. New items probably share a default Id as well, which is another reason Id cannot be used to tell them apart.

The fix is to also check ctx.InstanceToValidate.LookupKeyDefinitions and OR that result into the same flag, so the existing error path inside the if-block is reused. To skip the item being validated I use ReferenceEquals rather than comparing Ids. Both copies of a duplicate pair get reported, which seems acceptable.

Tests should cover three cases: two new entries with one value fail, an entry that matches only itself passes, and a clash with a stored definition still fails. I still need to check whether the stored list overlaps the request items for updates.